Several local variables in the voice handler have names that don't fit what they hold. Examples are a line control called "pSnd", a sound control called "pLine", and a plain attribute called "pNamespaceAttribute". These make the code misleading to read. Rename them to match their contents, without changing behaviour.

In the two loops that walk subjects and their lines, the value from pSubj.GetLine(n) is stored in a VoiceControl named pSnd. Then pSnd.GetSound(l) is called inside that loop, so it reads as if a sound were being asked for its sounds. One loop collects filenames into voicelist and the other calls AutoGenerateFilename. Both have the same mix-up. The mirror problem is in GetSound, where a SoundControl is held in a variable named pLine. CreateAttribute names its result pNamespaceAttribute even though it creates any attribute by name.

I rename the line variable to pLine in both loops and the sound variable to pSound. In CreateAttribute the generic attribute becomes pAttribute. This is purely local renaming, with no signature or logic change, so callers are unaffected. The only risk is missing an occurrence inside a loop body and breaking the build. I'll make sure every use in each scope is updated. The existing behaviour of filename collection and auto-generation should stay identical. A build plus a quick run of those paths is enough to confirm it.